The doc comments on the data-bound input field classes (TextBoxDb and TextBoxFi) are written in German. Other comments in the same file are already English, and one summary even mixes both languages in a single sentence. Maintainers who don't read German cannot follow what the fields do: how values are bound, written back and shown, and how focus moves to the next field after input. The same goes for IntelliSense tooltips. The comments should read in plain English and say the same things as now. Code behaviour and public names must stay exactly as they are.

This file holds TextBoxDb, the input field bound to a ClassDbField, and TextBoxFi, its variant for the caliper (Kluppe). Most of its XML summaries are in German. They cover the class overview, FirstSpaceEnabled, DbField and LinkedField, SetProperties, SetValue, Anzeigen, Uebernehmen, Getippt, AfterInput, GetAfterInputField and Abschliessen. A few comments are already English, such as the one on the order number given by SetProperties. The summary on Abschliessen is half German and half English: it begins in German and then finishes with "(also when the form takes the focus, FormKeyb.Focus)". So the file reads inconsistently, and anyone browsing tooltips gets a mix of languages.

The need is readability for maintainers who don't read German. The FormKeyb/FormBase comments are being put into English at the same time, so this file should match them. Each comment should carry the same meaning, not a loose paraphrase. The class overview should still say four things. The field belongs to pages through a bit mask in Page. It has its keyboard, label and next field. After AfterInput the form runs Calc. Focus then goes to the next field. The SetValue note about integers needs care. Integers go into lVal unchanged, so for fields with decimal places they must already be scaled, while decimal numbers and texts are parsed. That contract is easy to blur in translation. GetAfterInputField's summary has to keep its parenthetical meaning. It returns AfterInputField if set, otherwise the next visible field of the page in tab order, and the last field returns itself. The Getippt note must still say that with AutoNext, a field that fills up moves on to the next.

I am deliberately not renaming the German identifiers: Anzeigen, Uebernehmen, Getippt, Abschliessen, geaendert, calcOffen, KluppeAktiv and the rest. Some are internal, but others are public members such as KluppeAktiv, or fields that other forms probably use. Renaming would turn a comment-only edit into a behaviour-relevant one touching many files. The summaries already tell the reader what each German-named member does, and that is enough. Domain words like Kluppe also stay, with the English "caliper" next to them so the connection to KluppeField is still clear.

For the Abschliessen summary I translate only the German half and keep the English parenthetical as it is. In the original, "also" is the English word, so the English half can stay as it is. The intent is that the typed text is taken into the field and the form computes with it, just as when the field is left. The same also happens when the form takes the focus through FormKeyb.Focus. That is how I phrase it.

Edge cases are mostly about keeping valid XML doc syntax. The summaries must stay well-formed, and any multi-line summary must keep its triple-slash prefix on every line. For TextBoxFi I change the comment text and add a blank line after it. Whitespace between the doc comment and the class declaration doesn't affect which member the comment attaches to, so the class itself is unaffected. No executable line changes. SetProperties, SetValue, AfterInput and the rest keep their bodies exactly as they are.

There's no behaviour to test. The check is that the project still builds with XML documentation enabled and produces no new warnings about malformed comments. I should also read the generated tooltips for TextBoxDb.SetValue, GetAfterInputField and AfterInput to confirm they say the same things as before, in English. A quick search across the file for leftover German words or umlauts in comments confirms that nothing was missed.